Every time the player switches language in the phone options, the credits text gets a whole extra copy of the credits line added to it, so it keeps growing. The credits should show exactly one line, in whichever language is currently chosen.

LocaliseCreditsText builds the credits line by formatting the translated "CreditsText" term with CreditNames. It then appends that result to _creditsText.text with += instead of assigning it. The method probably runs again on every language change, so each switch stacks another full line onto whatever is already in the label, and the old-language text is never cleared. The fix is to assign the formatted string rather than append it. I also want the class summary to say "shows" instead of "appends". Clearing the text first and then appending would also work, but it adds a step for no gain.

A test should open the credits after switching to Spanish and check that the text is exactly the single Spanish line. It should then switch back to English and check that the text is exactly the English line, with no Spanish left over and no duplicate.